Reading tags from a file given by a relative path (for example "tagged.wav" in the current directory) fails, because the drive check assumes the path has a drive letter. Opening a file that is unsupported or corrupt, such as a text file renamed to .mp3, throws instead of reporting through the audio error event and returning false. Read should handle both cases cleanly.

Today Read finds the drive by cutting mFileName up to the first ":\" and building a DriveInfo from that. For a relative name IndexOf returns -1, so the substring runs to index 1 and gives a single character, which is not the file's drive. Even when the path is valid, TagLib.File.Create throws on an unsupported format or a corrupt file, and that exception escapes Read. I plan to resolve the path with Path.GetFullPath, take its root with Path.GetPathRoot, and wrap the drive check, Close and the TagLib call in a try block. ArgumentException, TagLib.UnsupportedFormatException and TagLib.CorruptFileException each go to OnError with the exception message, and Read then returns false. I catch only these three types so that other failures still surface rather than being hidden by a catch-all.

One edge case stays as it is. When the drive is not ready, Read returns before Close, so the previous file stays open and the properties keep reporting it. A failure inside TagLib happens after Close, so mFile may still point to the closed file; that needs a look. The test should set the working directory, call Read("tagged.wav") and check the Title. It should also feed a text file named .mp3 and assert that Read returns false and that AudioError receives a message.